When a player opens the options (O) during a game, the game pauses. If they then pick a new game speed and confirm the question, a game of 8 plays ends and goes into today's statistics. Right now the minutes spent sitting in the options menu are counted as game time, so the recorded time is inflated. The recorded game should carry only the time actually played before the options were opened. This matters because daily time totals and statistics should reflect play, not menu browsing.

The timer update in the Hud code works out elapsed time as the game's GameTime minus startTime. While the timer is held, it resets startTime to the live GameTime. Neither path looks at the paused state. So even though the code keeps a paused flag and a pauseStartTime, the elapsed value keeps growing while the options menu is open. When a speed change ends the game, that inflated figure is probably what gets recorded.

The smallest fix is to read the clock once, into a local value. That value is pauseStartTime while paused and GameTime otherwise, and both the held branch and the elapsed calculation use it. Because the clock stops at the pause start, pause time never counts, and there is no extra bookkeeping to keep in sync. Another approach would be to shift startTime forward by the pause length on resume. But the game here ends while still paused, so a resume-time adjustment would never run. Reading the frozen clock covers that case directly. Held-while-paused also stays consistent, since startTime follows the same frozen value and elapsed stays at zero.

The test should play eight draws, open options, and force the type selector to part 0 if it is not already selected. It then reads GameTimeDeciSecs and the day time, and waits about three real seconds. Next it clicks the other speed, checks that a question popup appears, and confirms it. It then asserts that the speed changed and that the day time grew by exactly the game seconds, with none of the wait added. Speed is restored in a finally block.